When a local ADIF log contains a non-ASCII value, such as a name with an umlaut, the parser misreads it. The field length is a byte count, which is how our own writer records it, but reading treats it differently, so the fields and records after it get garbled. Reading must agree with writing so that those contacts still show as worked.

A field like `<NAME:5>Jürg` has a declared length of 5 because the ü takes two bytes in UTF-8. `AdifIo.ParseAdif` probably counts that length in characters over the decoded string. It then takes one character too many, eats the `<` of the next tag, and the `BAND`/`MODE` fields, and possibly the following record, come out wrong. The comment says Write already counts in bytes, so the reader has to match. I won't change the writer to count characters, because files we have already written and files from other loggers would stop reading correctly. The length should be measured in UTF-8 bytes: either by walking the encoded bytes, or by counting the byte width of each character until the declared total is reached.

The test uses `J\u00fcrg` with length 5 and then a second record. It should pin three things. Both calls, DL1AB and G3XYZ, come back in order. The field after the multi-byte value still parses. After `memory.Apply`, `Digi.HasCallSlot("DL1AB", "40m", "FT8")` is true, which shows that BAND and MODE stayed intact.